In the prib508 profit-declaration checks, the two blocks that walk every "Документ\\Прибыль\\РасчНал" section hold their list in `all123` and the loop item in `spr123`. These names say nothing about what they hold, and they look almost the same as the other `spr…` and `all` variables close by. That makes the place-of-location (code 218) and УбытУменНБ checks hard to read and review. Give these variables names that say they are РасчНал sections. The validation behaviour, the error messages and which sections get reported must stay exactly as they are.

There are two places in this validator that fetch the РасчНал children of `hierarMain` with `getChildRazdelsByXpath("Документ\\Прибыль\\РасчНал")` and then loop over them. The first runs when `codeIsCorrectFor` is false and checks the УбытУменНБ children (the appendix 4 to sheet 02). The second runs only when `atPoMestu.Value` is "218". It skips excluded sections and then checks РасчНалГруп, ДохРасхУчГрупНБ/СумНБУчастКГН and ДохРасхУчГрупНБ/ДохРасхУчастКГН. Both places call the list `all123` and the element `spr123`. Neither name tells the reader it holds a РасчНал, and `spr123` is easy to mix up with the nested `spr5` and `spr` loop variables and with the reused `all` list.

I will rename the list to `raschNals` and the element to `raschNal`, a transliteration of the section tag, so each one reads as "a РасчНал node". I thought about following the Cyrillic variable nearby, `приложение4кЛисту02`. But a Latin transliteration matches the rest of the file's naming better, and it keeps the name the same in both blocks. I am leaving `all`, `spr` and `spr5` alone. They are short loop-local names whose meaning is clear from the xpath right above them, and renaming them would make the change bigger without helping much.

This is a rename that keeps behaviour the same. Each block declares its own local variable, so the new names in the two blocks do not collide. I still need to check every use inside the second loop: the `Light.Excluded` check and the three `getChildRazdelsByXpath` calls must all point to `raschNal`. If one were missed, the build would fail, or worse, an outer variable with a similar name would be picked up by mistake. Within this file no other code uses these names. Because they are local, nothing outside the method can depend on them.

Tests should pin down that the results do not change. With a place code other than 218 the second check adds nothing. With 218, the СумНБУчастКГН error "Приложение включается в декларацию, если код по месту нахождения = 218" is still reported for every excluded entry under each included РасчНал, and excluded РасчНал sections are still skipped. The УбытУменНБ path should still flag the same sections when the code is not in `codes`.